The receive state machine sets the header read size for HCI command and event packets with bare numbers, 4 and 3. That hides what the values mean and lets them drift from the header lengths used elsewhere. They should read as named header lengths, with parsing behaviour unchanged.

When the packet type byte arrives, the handler sets ReceiveIndex to the current ReceiveSize. For a COMMAND it then sets ReceiveSize to 4 (type, two-byte opcode, length), and for an EVENT to 3 (type, event code, length). In both cases it moves _receivePhase to WAIT_PARAM_LENGTH. The numbers are correct but unexplained apart from the comments, and any other code that needs the same header sizes probably has to repeat them. I will use a constant for each: PC_HEADER_LENGTH for commands, which come from the PC side, and HEADSET_HEADER_LENGTH for events, which come from the headset.

I need to confirm that both constants exist, or define them, with the values 4 and 3. If they come out any different, the length byte would be read at the wrong index. The comments still say "4" and "3", so they stay accurate as long as those values hold. The phase transitions and the default branch stay as they are. A test should feed one command packet and one event packet byte by byte. It should check that the parameter length is taken from index 3 for commands and index 2 for events, and that the parameters that follow are received in full.